The block that normalizes the eight start/end date filters (create, due, modified and plain dates) to "yyyy-MM-dd" before they feed the SQL inputs is hard to read. It relies on a date helper reached through KeyGenerator whose parse and format steps have single-letter names, so it is unclear what each line does. I want these steps to have descriptive names so the code explains itself and is easier to maintain. The dates it produces must stay exactly the same.

Each of the eight date strings (endCreateDate, endDate, endDueDate, endModDate and their start counterparts) is checked with StringHelper.IsNullOrEmpty. When it has a value, it is passed to KeyGenerator.M with the arguments false and true. The result's N method is then called with "yyyy-MM-dd", and the output replaces the original variable. From how they are used here, M probably turns a date string into a date value and N probably formats that value as a string. Neither name says so, and a reader has to go and look up both methods to follow the block.

I want a pure rename. M becomes a parse-style name and N a format-style name, and the arguments, the two booleans and the format string all stay as they are. I considered wrapping the repeated pattern in a local helper to shrink the eight near-identical blocks. I'm keeping this step to the rename so nothing in the behaviour can shift. The meaning of the false and true flags is unclear to me, so I pass them through untouched rather than guess at named parameters.

The rename affects more than this block. The methods themselves have to change where they are declared, on KeyGenerator and on whatever type M returns. Every other caller of M and N in the project has to be found and updated, or the build breaks. I also need to make sure no similarly named method clashes with the new names. A test should feed several representative inputs through the renamed calls and check that the "yyyy-MM-dd" output matches the old behaviour exactly. It should also confirm that empty or null inputs are still skipped and left unchanged.